Every singleton access in the UI scripts is written as SingletonBehaviour<PaletteController>.Instance or SingletonBehaviour<IngameUIManager>.Instance. This is verbose and buries what each call actually does. Callers should reach each manager directly through its own class, e.g. PaletteController.Instance, with no change in behaviour.

TextColorFromPalette picks a color from the current palette based on m_type: Text, OK, Perfect or Ground. Each branch goes through SingletonBehaviour<PaletteController>.Instance.m_currentPalette. The same long form appears in ImageColorFromPalette, the pause, settings and level screens, and the popups, for GameManager, AudioManager, IngameUIManager, IAPManager and AdManager. Because these managers are probably SingletonBehaviour subclasses, the static Instance should be reachable through the derived type as PaletteController.Instance. I want to confirm that resolves to the same static per generic instantiation and not to a separate member.

I'll rewrite every call site to the short form rather than adding wrapper properties. Wrappers would add code for no gain. The lookup target stays the same, so the four color branches and their ordering stay as they are. Other scripts not yet touched still need a search for leftover SingletonBehaviour<...>.Instance uses. A test should check that each Type still gets its matching palette color, TextColor, CollectibleOKColor, CollectiblePerfectColor or GroundColor, and that the back-button actions still get assigned.